The model project no longer builds cleanly. A static import points at `DateFormatExtension` in `ZALMERA.Model.Extensions`, but the class lives in `ZALMERA.Model`. There are also stale using directives and a mismatched named argument. I want a clean build, with the string helpers for date formats and file names callable naturally on strings.

The date-parsing method imports `SelectedDateFormatWithoutSeparators` with `using static ZALMERA.Model.Extensions.DateFormatExtension`. The class is declared in `ZALMERA.Model`, so the import targets a type that probably does not exist there, and the unqualified call fails to resolve. I could move `DateFormatExtension` into the Extensions namespace instead, but its other callers would then need a look. Correcting the import is the smaller fix. Since `SelectedDateFormatWithoutSeparators` becomes a `this string` extension, I'll call it as `selectedDateFormat.SelectedDateFormatWithoutSeparators()`. `using static` brings extension methods in only for extension-style calls, not as bare names.

The behaviour is unchanged. The helper still strips only "/", "-" and ".", and it still throws on a null format. Parsing stays invariant-culture and exact. Existing static-style callers of the converted helpers should still compile.

Elsewhere I'm dropping unused usings. I'm also fixing the `IsDateValid` call that passes `rawDate:` where the parameter is `dateString`.

A test should pin these cases:
- "ddMMyyyy" accepts "25122023".
- A "dd/MM/yyyy" selection also expects separator-free input.
- A malformed string is rejected.